When a configuration group is updated, the attributes for the new configuration set are written one at a time as each is created. If one attribute fails partway through, the method returns an error, but the attributes created before it may already be stored, leaving a half-built configuration set. This applies to both the Default Config Group and custom groups. Attribute creation during an update should not persist each attribute on its own, so a failed update does not leave partial data behind.

In the update path, the method builds a new configuration set, `confSetNew`, by calling `_confAttributeService.CreateConfAttributeAsync` for each attribute. For the default group it uses the new value from the updated list when there is one, and otherwise copies the attribute's existing value. For a custom group it uses the value from the updated list. Every one of these calls passes `true` as the last argument. After each call, a failed `ServiceResponse` makes the method return `false` at once with the status code and error summary.

I read that trailing flag as "save immediately", but I still need to check its real name and meaning in the attribute service. If it does mean that, each attribute reaches storage before the next one is tried. An early return then leaves the earlier rows behind, which explains the partial sets. The fix is to pass `false` at these three call sites and let the persistence that already runs around the update commit everything together. I prefer this over adding cleanup on failure, because the service already offers the switch and deleting rows by hand is more fragile. I also need to confirm that a later save really runs on the success path. If it does not, turning the flag off would mean nothing gets stored. Any other `CreateConfAttributeAsync` calls in this method should be checked so they follow the same rule.

A test should cover both outcomes. A successful update of the default group and of a custom group must store every attribute once the method finishes. An update that fails on a later attribute must leave no attributes from `confSetNew` stored.